Several quality-module forms misbehave when they open. Because their split containers have no initial size, the splitter distances (240, 260 and others) do not land where they are meant to, and the layout looks broken. The toolbar text boxes also show no visible border. Both should render consistently across these screens.

In this designer file, splitMain (tree on the left, splitDetail on the right) and splitDetail (property grid above, tabs below) have their Dock and SplitterDistance set, but no Size. A SplitContainer probably starts at its small default size. Setting SplitterDistance to 240 or 260 before docking has grown the container may then be rejected or clamped against the panel minimum sizes, so the splitter ends up in the wrong place. My fix is to give each container an explicit Size of 1000×660 just before Dock and SplitterDistance are assigned. Dock Fill still resizes it afterward. I'm not moving the SplitterDistance assignment into the Load event, because keeping the fix inside the designer code matches how these forms are already built.

The same problem appears in the sibling forms with splitTop, splitExcute, splitCheck, splitApprove, splitCert and the documents splitMain, so they all get the same line. The toolbar text box tbDeviceNo gets BorderStyle FixedSingle so it shows a border, and tbNo, tbNameOfReg, tbQuantity and tbControlNo in the other forms get the same change. A check would open each form and confirm that the splitters sit at their configured distances without throwing.